When modules are added under a panel, the automatically assigned slot number does not account for an LSN 1500 taking two slots. The next module can land on the LSN 1500's second slot, and its dialog OK then reports a "Communication address conflict". New modules should get a genuinely free slot.

When the auto-increment rule for a property fires, this code calls the helper object's FillUpWithFirstAvailable or FillUpWithNextAvailable, depending on currentAutoIncr.FillUpWithFirstAvailable. It passes the current node, all nodes, the property name, iMaxValue and iStartsWith. The helper most likely treats each sibling's stored value as the only occupied number. An LSN 1500's second slot therefore counts as free. The conflict check in CDependencyManager.CheckForCorrectValues knows better and rejects the result. I will route both branches to the dependency manager's own FillUpWithFirstAvailable and FillUpWithNextAvailable, with the same arguments. Occupancy should come from the same side as the conflict check. Changing the shared helper would probably affect other callers that have no notion of multi-slot modules.

Both modes have to respect the extra slot, and iStartsWith and iMaxValue still bound the search. A test should add an LSN 300, an LSN 1500 and an IO module under one panel and expect slots 1, 2 and 4. It should also run CheckForCorrectValues on the last module and confirm that resource 10282 is not among the errors. Some existing report tests expect specific numbers that come from these assignments, and their values may shift and need updating.